The installer and the uninstall code each spell out their own copy of the registry location for the recorded install path, so they can drift apart, and uninstall would then look in the wrong place. Clearing the "Add/Remove Programs" entries also opens every uninstall entry and never closes it. I want one shared definition of that location and tidy handle use during cleanup. The uninstall test should also not leave a stray registry key behind when it fails.

Right now `GetInstallDSDDinstallpath` reads the install path from `SoftwareKey()` plus the literal "DSDD\\CurrentInstPath". `FinishInstall` in the install shell writes to the same place using its own copy of that literal. Nothing ties the two together. I'll move the subpath into a public constant on `EnviromentCheck`, next to `UninstallKey` and `ShortCutName`, and have both sides use it. A helper method would also work, but the other keys here are already plain constants. The write side needs `CreateSubKey` and the read side needs `OpenSubKey`, so the string is the only part they really share.

In `DeleteRegisterControlPanel`, each pass of the loop calls `uninstall.OpenSubKey(name)` only to read `DisplayName`, and it drops the returned key without closing it. Every subkey under Uninstall leaks a handle. On a matching entry, the handle is still open while `DeleteKey` removes that same key. I'll wrap the entry in a `using` block. I'll also build `SoftwareKey() + UninstallKey` once and reuse it, both for opening the parent and for the full path passed to `DeleteKey`. The match still compares `DisplayName` against the `DisplayName` constant exactly as before, so which entries get deleted stays the same.

In the test, the "Unrelated" entry is deleted only in the test body, right after the assertion that it survives and before the remaining assertions. If an earlier assertion fails, the key stays behind and can affect later runs. I'll move that delete into the cleanup method, passing false so a missing key doesn't throw there. The test should still show that entries with our display name are gone, that the unrelated entry survives, and that the DSDD tree is removed.